In the permissions test, the seeded LeaveRequest.aspx screen is looked up twice, once for its module id and once for its screen id. This repeats a database call for no reason and clutters the setup. The test should fetch that row only once and read both values from it.

The test setup calls dal.GetScreenDetailsByLinkPage("LeaveRequest.aspx") twice in a row. Both calls take Rows[0]; the first reads ModuleId and the second reads ScreenId. Every call goes back to the seeded test database, so the second query is wasted work. Two calls also leave room for them to drift apart if someone later edits one but not the other. I will fetch the first row once into a local DataRow and convert both columns from it, declaring module and open together.

I'm leaving the ViewPendingLeaves.aspx lookup as it is, since it only needs one value. The DataRow type needs System.Data, which probably is already in scope because the DAL returns DataTables, but I should check the usings. Behaviour does not change: the same row, columns and conversions are used, so the existing assertions, such as all >= 6, still cover the result.